The report view logs errors through a fully qualified Privonex.Tracking.MainLog.GetInstance() call and dispatches UI updates through the fully qualified Domain.Common.InvokeHelper. Other parts of the editor go through their own logging and dispatch paths. Errors and UI-thread marshalling should run through one consistent application-level path everywhere. That keeps logging in one place and makes the report chart code match the rest of the application.

Right now each catch block in this report chart class calls Privonex.Tracking.MainLog.GetInstance().Print.Error(ex) directly. The two places that touch series values and axis labels wrap that work in Domain.Common.InvokeHelper.InvokeOnCheck(this, ...) because the update can come from a pool thread. Nothing here is broken. The problem is that logging is reached in two ways across the codebase. The report classes use the Privonex singleton and the progress bar and Center classes use LogHelper.GetInstance(). On top of that, the dispatch helper is spelled with different namespace prefixes depending on the file. I want every caller on one entry point, LogHelper.Log.Print.Error, so the logger can be swapped or configured in one spot. I also want the bare InvokeHelper name, resolved through whatever namespace the project now puts it in.

I will switch both calls in every try/catch. The behaviour stays the same: exceptions are still logged and swallowed, and the lambdas still run through InvokeOnCheck on the dispatcher. The same substitution has to happen in the sibling report file, the progress bar helper and the Center class. The remaining files probably need it too, so I'll search for any leftover GetInstance() or fully qualified InvokeHelper calls. I still need to check that LogHelper.Log exists and that InvokeHelper resolves without the prefix, probably through a using directive. A test should confirm that an exception in the chart update still reaches the shared logger and that the update still runs on the UI thread.